When the bottom axis scale settings load with a scale type that isn't handled, or isn't usable, the code quietly falls back to sample index or trace index. The radio buttons, though, still show the old or no choice. The dialog should always select the radio button for the scale type actually in effect, so users see what will be drawn.

In the sample branch of the bottom axis loader, any type not handled earlier drops into a fallback. The same happens in the trace branch for any type other than time or distance. That fallback sets winAxisBottom.ScaleType to sampleIndex or traceIndex and loads that type's auto checkboxes and stored values. It never touches the radio group, so the UI and the model can disagree. The same gap exists for the top and right axes, and they need the matching fix.

I'll check axisBottomScaleSampleNumberRadioButton or axisBottomScaleTraceNumberRadioButton right after forcing ScaleType. That keeps the assignment and the UI together at the one point where the fallback happens, rather than re-syncing the radios afterwards in some other place. One thing to check is whether checking the radio runs a CheckedChanged handler that rewrites ScaleType or reloads fields. If it does, the order matters. Putting the check right after the assignment and before the checkboxes load seems right, but the handler needs a look. A test should load an axis with an unsupported type in each orientation. It should then assert that both ScaleType and the checked radio show the index type.